The crossover frequency-response drawing in the DSP diagram fails for some filter settings. When freqz_xover is called for the high, mid-high, low or mid-low band, the coefficient buffer passed to it is too small for some combinations of type and octave/slope. This probably causes an out-of-range write, and the response curve fails to draw. All four bands should compute and plot without error for every slope the UI allows.

Each band branch allocates a coefficient array, sxt, sxm, sxl or sxlm, as float[4, 6]. It passes that array into freqz_xover along with type, pass, the band frequency divided by 10, Sample_rate, freq, the output buffer, N and oct. The comment on sxlm suggests the second dimension holds a0..a2 and the other three coefficients of one biquad section, so the first dimension is the number of sections. Probably freqz_xover can write a fifth section for the steepest slope, and four rows overflow. I still need to check in freqz_xover how many sections it fills for the largest oct, to confirm that five is the true maximum and not just one more than before.

The cleanest fix is to size the section dimension to the maximum cascade count. That means five rows in all four branches, kept consistent so that no band is left behind. I am not reworking freqz_xover's signature, and I keep six coefficients per section. A test should run every type and oct combination through all four bands at least once, with the highest slope included. It should confirm there is no index exception and that the returned short status is as expected.